Three things in play feel wrong. A small boulder hurts the ship when the ship sits just below the rock, so its hit area reaches past what is drawn. A quantum bomb does not reliably damage the saucer right under the blast while sparing one far away. The pad keeps rumbling after a bomb's 500 ms have exactly run out. These should be fixed. A test should pin all three so they do not come back, since they decide who takes damage and how the controller feels.

The boulder builds its hit rectangle by scaling the box's left, top and width by its size, but passes the height through unscaled. A half-size boulder therefore reaches twice as far down as it should. Separately, the rectangle helper in Global compares bottoms and lefts the wrong way, so it picks the outer edge instead of the overlap. The quantum bomb's hit test probably depends on that helper, which would explain saucers being hit or missed wrongly. The vibrate countdown only stops when the remainder drops below zero, so a duration used up exactly leaves the motor running.

The fixes are to scale the height like the other sides, make both helper comparisons take the inner edge, and stop the rumble at zero or less. I want one test that reaches each fix through gameplay, not by calling the helpers directly. The test enters level one, makes the player vulnerable and puts a half-size boulder at (1000, 100), whose box is (19, 19, 29, 27) from its corner. The ship is centred on x 1030. With its top at 150 it is just below the scaled box and must keep its life. With its top at 140 it is inside and must lose 5.

For the bomb, the test zeroes every saucer and then gives two of them 100 life each, one at x 3500 and one at x 1000. A bomb of 40 at (1000, 300) must leave the far saucer at 100 and drop the near one to 60. For the rumble, the test checks the pad sits near 1 after the bomb, then feeds 300 and 200 ms, so the countdown lands exactly on zero, and the rumble must read 0.